The curve picker control has three gaps. First, showCurve and isCurveVisible misbehave once a non-selectable curve is added: a bar or curve added after it is matched to the wrong plotted item, so the wrong series is hidden. The non-selectable curve itself cannot be found by name at all. Second, setting SymbolSize has no effect on curves, whose markers stay at a fixed size. Third, typing a Y value to pick a point updates the selection but does not notify OnSelectPoint subscribers, as picking with the mouse does. All three should work consistently.

Right now showCurve and isCurveVisible look the name up in graphCurves, which holds only the items added as selectable, in insertion order. They take the index of the first match in that list and use it as the index into graph.GraphPane.CurveList. The existing comment on graphCurves already warns that the two lists line up only while every item is selectable. Take Measured and Predicted as selectable, then Limit added with selectable false, then a bar Readings. Readings is probably index 2 in graphCurves but index 3 in CurveList, so hiding it hides Limit instead. Limit is never in graphCurves, so asking for it by name returns false.

I could keep a parallel index map or push every item into graphCurves. But graphCurves exists to build the curve selector, and adding non-selectable items there would put them in the selector. The pane's CurveList already holds every plotted item with its label. So I'll add a small private helper, findCurveItem. It walks CurveList and returns the first CurveItem whose Label.Text equals the name, or null. Both methods then work on that item directly. That removes the index coupling and the bounds check that went with it. The match stays case-sensitive and first-wins, now in CurveList order. isCurveVisible still returns false for a missing name, so a missing name still cannot be told apart from a hidden curve. The comment there already says so, and I'll leave it. The graphCurves doc comment should now only describe its role for the selector.

For symbols, addCurve adds the LineItem with SymbolType.None, then copies curve.Symbol into the symbol type and sets the size to a literal 5. There is a symbolSize field behind the public SymbolSize property, so the fix is to assign that field instead. The comment beside it has to stop saying the size is always 5. The new size applies to curves added after the property is set. I'm not changing curves that already exist, and the test only needs the next curve to get it.

For the event, the mouse path in graph_MouseMove raises OnSelectPoint. The typed-Y path stores selX and selY and fills valueX and valueY, but a comment says outright that the event is not raised there. I'll raise it right after selX and selY are stored, with a PointD of those two values, guarded by the usual null check. Because it sits inside the block that runs only when a point was found, a miss raises nothing. The delegate's doc comment should then name both graph_MouseMove and valueY_KeyUp as raising the event.

Tests need to pin down each part. In the existing tie-break test, where 6.5 sits 2.5 from both 4 and 9 and the first one wins, a subscriber should get exactly one point, (1, 4). For names, add Measured and Predicted, then Limit as non-selectable, then the Readings bar. Hiding Readings must leave CurveList[2] visible and make CurveList[3] hidden, and isCurveVisible("Readings") must then be false. Hiding Limit must also succeed and report it hidden. For symbols, set SymbolSize to 9, add a curve, and check that the LineItem's Symbol.Size is 9.

Callers that relied on the event firing only for mouse picks will now see it for typed values too. That is the point of the change, but subscribers that do heavy work per event are probably worth a quick check.